The Respuesta_Logica Web API controller can create, update and read records, but clients cannot delete one. Other entity controllers are getting the same gap closed. A caller should be able to remove a record by id through an authorized DELETE or POST request. The response should return the service's result, or an error status when the service fails. Every attempt, successful or not, should be recorded in the SQL bitacora (audit log) like the other write operations.

The controller already has a `service`, a `serviceBitacora`, an `object_id`, and an update action that writes bitacora entries through `BitacoraHelper.GetBitacora`. It exposes no delete action, so there is no route to remove a Respuesta_Logica. I'll add a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, with the same shape as the sibling controllers getting the same action: Indicadores_Laboratorio, Enfermedades, Estatus_Plan_de_Rutinas and Sustancias. It calls `service.Delete(id)` and converts the result to a string, defaulting to "-1". It logs a DELETE bitacora entry for "sp_DelRespuesta_Logica" with the id serialized by JavaScriptSerializer. It returns 200 with the result through the JSON formatter. On `ServiceException` it logs a failed entry with `false` and the exception message, then returns 500 with that message. Allowing POST as well covers clients that cannot send DELETE. Only `ServiceException` is caught, which matches the siblings.

While editing, I'll drop the using directives that look unused here: Core.Utils, Core.Utils.Filter, Core.Domain.Enum and Core.Domain.Filter. The build needs to confirm nothing else in the file relies on them. `Convert` comes from System, which the file probably already imports but is worth a check. A test should cover three things: a successful delete returns 200 with the service value and inserts a success bitacora entry; a `ServiceException` yields 500 with the message and a failure entry; and the action answers to both the DELETE and POST verbs.